The old item maintenance form still checks its read-only state against InsertUpateFormAction.Read_Only. The rest of the OldItem namespace now describes a window's mode with FormEntryAction (View, Edit, New). The form should use that same action type, so that it builds and the UOM delete button behaves correctly in view mode.

DisableDelButton and DisableUOMDelButton both skip their logic when myAction equals InsertUpateFormAction.Read_Only. In read-only mode the delete button is left as DisableControls set it. Otherwise sbtnDelete is enabled only when gvItemUOM.DataRowCount is greater than 1, so an item always keeps at least one UOM. The namespace's action type is FormEntryAction. Its View value is the read-only state, and it now also has an Inquiry alias with the same value. The new OldItem.FormItemCmd bridge converts FormEntryAction to Item.ItemEntryAction, so myAction probably needs to be a FormEntryAction throughout this form. I compare against FormEntryAction.View rather than Inquiry. View is the enum's real member, and since the two share a value the comparison gives the same result either way.

The row-count thresholds stay exactly as they are. The remaining work is making sure myAction's declaration and every other use of Read_Only in the form switch to FormEntryAction. The same goes for calls that pass the action on to FormItemCmd.RecordUpdated. A test should pin down that the delete button is untouched in View mode. In Edit or New mode it should be disabled with one UOM row and enabled with two or more.